The debrief page reports its analytics through interaction and event-type values that no longer match the shared Zalrevel events vocabulary. It uses "Pressed", "Swiped" and an "Advanced" category, while the rest of the app is moving to one user-interaction category. The play-button and card-swipe events on this page should follow the same scheme, so they can be grouped consistently in reporting and the app still builds against the current event models.

Right now the debrief page's play handler logs InteractionType.Pressed with EventType.Advanced and the video size in Mb. TrackSwipeEvent logs InteractionType.Swiped with EventType.Advanced and the swiped item's runtime type name. The other screens are being aligned on Press (or Click for the password reset) and a single EventType.UserInteraction, replacing Touch, ValueChanged, Submit, UserAction, ButtonClick and ForgotPassword. These two calls should follow suit: Press and Swipe for the interaction, UserInteraction for the category. The page name, labels and the Mb value stay as they are, so only the classification changes.

I also plan to add a using alias that pins InteractionType to Zalrevel.Events.Models.Enums. With several namespaces imported here, the bare name is probably ambiguous, and the alias avoids that without fully qualifying every call as some other files do. The play event still fires only after the processing and HightlightVideoState.Ready guard passes. A test should check that pressing play on a ready video and swiping a card each send exactly one event with the new interaction value and UserInteraction, and that the page name, label and Mb value are unchanged.